Photon.Deterministic.Native is no longer a namespace that can be opened with a plain using directive. It is now reached as a static container type, so code that refers to Allocator through that import no longer compiles. The triangle array and the other files that take a native allocator need to build against the new shape. Their behaviour must stay the same: the null-allocator default, never shrinking, and repeated Free calls.

Right now the file opens Photon.Deterministic.Native as a namespace and writes the bare Allocator type in the null-allocator constructor cast, the capacity constructor, ReserveCapacity and Free. Native is now a static type, probably a class that holds Allocator and SystemAllocator as nested types. That means the namespace import fails, and the bare Allocator has nothing to resolve to. I will switch to using static Photon.Deterministic.Native. That directive brings in static members and nested types, but I will still spell the type as Native.Allocator. Native itself already resolves through the existing Photon.Deterministic import. I prefer that to a bare Allocator because the Quantum.Allocator namespace, which the example program imports, could probably make a bare Allocator ambiguous. An alias, which the Map file uses as NativeAllocator, would also work, but the qualified name is more direct.

The constructor cast (Native.Allocator)null still has to stay. It picks the allocator overload over the other constructor, and it keeps the empty array with zero capacity. Nothing in the method bodies changes. The early return in ReserveCapacity and the null check in Free stay as they are. The same rename applies to the DynamicMap overrides and to the Physics2D Free; other callers still need a look. A test should build an array with a null allocator and check for zero capacity. It should then reserve, reserve at or below capacity, and call Free twice.